The test fixture that seeds the community bank SQLite database has two rough edges. The command that runs the schema script is never disposed. Each job order row repeats a long column list and a row of mostly identical literal values, which makes it hard to see what actually differs between the north and south unit orders. I'd like the schema command released properly, and the job order seeding reduced to the values that vary: id, end date, name, business unit, manager and customer contact. That way the fixture is easier to read and extend.

The setup opens a SQLiteConnection to CommunityBank.db and runs the CommunityBank.sql script through a SQLiteCommand. That command is built inline and never disposed. Everything else sits inside the connection's using block, but the command object itself is left for the finalizer. With System.Data.SQLite an undisposed command can hold a statement handle longer than expected, and that can probably interfere with closing the connection or reusing the database file between runs. Wrapping it in its own using block is the direct fix, and it matches how the connection is already handled.

The job order seeding calls the generic Insert helper three times. Each call carries the same eleven-column string for JobOrder (Id, DateOfCreation, DateOfStart, DateOfEnd, Name, IsTimeAndMaterial, AccountID, BusinessUnitID, CustomerID, ManagerID, CustomerContactID). In every row the creation and start dates are Past, AccountID is 1 and CustomerID is 3. The comment above the rows talks about active versus ended orders per unit, and that intent is buried in the noise.

I'll add a small private static helper next to the existing InsertOutbound and InsertInbound. It follows their pattern: it takes the connection plus only the varying values (id, a nullable end date, name, business unit id, and nullable manager and customer contact ids) and forwards to Insert with the fixed values filled in. I prefer this to a shared column-list constant because a constant still leaves every call site passing positional literals for values that never change. A per-table helper is already the convention in this fixture.

One edge needs care. The fixed values include IsTimeAndMaterial as false. Today the Bridge order (id 20, south unit) is seeded with true, so after this change it becomes false. I still need to look through the tests that read job orders to confirm that none of them filter or assert on the time-and-material flag. If one does, the helper needs that value as a parameter rather than a constant. The nullable end date must still go through as a real null for orders 10 and 20 so they count as active. The nullable manager and contact ids for 11 and 20 must also stay null. Order 10 keeps manager 5 and contact 5.

No production code changes. The existing tests are the check: the counts of active and ended orders per unit, and the outbound and inbound queries that join on job order 10 or 20, should all give the same results as before. If the schema command is now disposed properly, repeated runs against a freshly recreated CommunityBank.db should also behave consistently.